Some message handlers reply under the wrong message name. The all-notes communications request answers as "Communication_CommunicationsGet", and customer deletion answers as "Customer_Save" whenever it reports a result or an error. Clients that route replies by name therefore mismatch or drop these responses. Every handler should reply under its own message name so that callers can correlate results reliably.

Every handler builds an AbstractMessageHandlerResponse whose first argument is the message name the client uses to match the reply. Two handlers in this file pass a name that belongs to a different handler. The handler that fetches notes and remarks through CommunicationsCenter.GetAllNotesAndRemarks replies as "Communication_CommunicationsGet". The customer delete path uses "Customer_Save" in three branches: when opList.IsError is true, on the "Customer deleted" success, and on "Customer was not found". Only the branch for a missing seqnum already uses "Customer_Delete". The cause is probably copy-paste from neighbouring handlers. The same slip turns up across the service, in the Costing, OrderEntry and Ecommerce handlers, so I am correcting it there as well.

The fix is to use the handler's own message name, "Communication_CommunicationsGetAllNotes" and "Customer_Delete", and to leave the payloads and error flags unchanged. I could switch to nameof(...) the way Product_RangeEdit does. That would require confirming that each method name matches its registered message name exactly, so I am keeping plain string literals for consistency with this file. A test should call each handler and check the reply name in every branch, including delete-not-found and delete-error.